Clearing one of the three amplitude mode flags (High_low, Low, High) switches the other two on, so that two modes end up selected together. Setting a flag false should leave the other flags as they are, with at most one mode ever selected.

Each setter now assigns the negation of the incoming value to the two sibling fields. That is correct when the value is true, because both siblings get cleared. When the value is false, though, both siblings become true. A binding or reset that clears one flag therefore leaves two modes selected at once, which breaks the exclusivity the summary comment describes. The cycle flags in the other file (cycleMin, cycleMax, cyclePkPK) have the same defect and get the same fix. I want each sibling to become its current value AND'ed with the negation of the incoming value. Setting true still clears the siblings, and setting false leaves them alone. I am not using an if (value) guard because the compound form matches the existing one-line assignments.

I also need to update the doc comment, since it currently describes the faulty behaviour. An edge case is that clearing the active flag now leaves no mode selected. Callers that expect exactly one mode to be set probably need a look. Tests should check three things: setting one flag true clears the other two, setting one flag false leaves the others unchanged, and starting with all false and then clearing one keeps all three false.